The clinical test suite checks single screens, for example opening the disease-name screen with Shift+F1 from the department history and saving with F12. No test covers the full chain of shifted function keys that staff use to move from one screen to the next during a visit, and none covers ending the patient with Shift+F12. A broken key binding, a previous screen that stays active, or a program that never exits after the patient is finished would go unnoticed. The suite should walk the whole chain and confirm the program closes.

The existing tests call ResetData, start the program on a thread through OpenCh to get the department-history form, and clean up with Screens.EndProgram in a Finally block. The disease-name test opens one screen with Shift+F1 and returns with F12. I want one end-to-end test in the same style. From the department history, Shift+F1 leads to MEN040F010. From each later screen, Shift+F2 through Shift+F8 lead in order to MEN050F010 through MEN110F010. Shift+F12 on the last screen should end the patient.

Shift+F7 (delivery) and Shift+F8 (emergency) only exist when conditions hold: a female patient for delivery, and an environment setting for emergency. So the test first asserts, on the UI thread, that btn016MEN000F040 and btn017MEN000F040 on the history form are visible. That makes missing test data fail at the start, not with a timeout further along. I keep the steps in a table of key and expected form type and loop over them. Each step presses the key on the current form, then waits for an enabled form of the expected type. After that the previous form must be either disposed or no longer both visible and enabled. Passing s.Form.Name as the assertion message tells me which step broke.

At the end I join the program thread with a 30-second limit and report clearly if it does not finish. That pins down that Shift+F12 really terminates the program. EndProgram in Finally still cleans up on failure. This probably depends on the seed data from ResetData giving a female patient with the emergency environment enabled, which I still need to check.